The shooting script keeps its aiming and movement points in fields called a, b, c and d. Nobody reading Update can tell what moveAim (a, b, speed) sweeps between, or where the criminal is being pulled to. One of those fields, c, is never assigned or used at all. The fields should have names that say what each point is: the two ends of the crosshair sweep and the spot the criminal moves toward. Behaviour must stay exactly the same. This is a readability cleanup so that later changes to the aim sweep are less error-prone.

In Start, a is set to (-67, -110) and b to (67, -110). The two moveAim calls in Update sweep from a to b while speed2 equals scalingLimit, and from b back to a while speed equals scalingLimit. So a and b are the left and right ends of the crosshair's path. The field d is set to (0, 0) and is only used as the target of the two Vector2.MoveTowards calls that pull the criminal and criminalCrit toward the origin. I don't find c assigned or used anywhere in the shown parts of the class. The names carry no meaning, and that is the whole problem. It gets worse because the nearby comments already describe tricky details: Lerp clamps at the end point, and the crit part is moved from the body's position. Those comments are hard to check against opaque letters.

I'll rename a to leftEnd, b to rightEnd and d to center. These are plain descriptive names. I'll drop c, since keeping a dead Vector2 around only invites confusion. I considered something broader, such as storing the endpoints as serialized fields or folding the sweep into one parameterised call. That would change inspector data and behaviour, which is more than this cleanup needs. The fields are private, so the rename stays inside the class. I should still search the project for reflection or SendMessage-style string references, though for private fields those are unlikely. The values, the argument order to moveAim, and the MoveTowards targets must all stay the same.

No logic changes, so a test only needs to pin down that behaviour matches. The crosshair should still oscillate between x = -67 and x = 67 at y = -110, and flip direction as it did before. The criminal and its crit part should still converge on (0, 0) while the criminal's world y is below 0. A quick play-mode check or a compile is enough.